The loop that copies a row from dataGridMain into GameGrid is written out in full in more than one place in frmMain. That happens in the parcours load and again in the combined-group results. Each copy has to be kept in step by hand. The copy should be written once and reused, and the grid contents should come out exactly the same as today.

Today the parcours loader clears GameGrid and walks every row of dataGridMain. For each row where ParcoursName matches sParcours, it adds a new GameGrid row and copies the cells from column 0 to GameGrid.ColumnCount - 1 out of the same row index in dataGridMain. The combined-group results code has the same three-step block, the only difference being its filter, which compares columns 7, 8 and 10 against iFirst. If the column mapping ever changes, both places have to be edited and they could drift apart. So I'm moving the add-and-copy into one private helper on the partial frmMain that takes the source row index, and calling it from both loops. Because frmMain is partial, the other file can call the helper directly.

I'm keeping each filter where it is. The filters really are different, so folding them into the helper would only make it more complicated. I'm also leaving the loop bounds and the copy range, which goes up to GameGrid.ColumnCount - 1, exactly as they are. This still assumes dataGridMain has at least as many columns as GameGrid. The change is pure refactoring, so a test should pin down that the set and order of GameGrid rows and their cell values match the old output for both the parcours path and the combined-group path. Other places that copy rows by hand probably exist and still need a look.